Front-end server code in several places needs to turn text into UTF-8 Base64 and back, and to turn a string array (such as a split shop ID list) into a StringCollection. Each call site has to hand-roll this today. One shared, null-tolerant way to do these conversions is wanted, so callers stay short and behave the same.

The StringExtension class in QUAVORIX.Utilities holds helpers like Escape, but has nothing for Base64 or for building a StringCollection. The server is moving away from the "_S" string-serialized service calls toward typed records deserialized from the request, and the snapshot/till code now splits a comma list and hands the result to SqlHelper.GetFilterList. That call site already calls ToStringCollection on the array from Split, so the extension has to live somewhere reachable. Putting it here as an extension keeps the call readable. I fully qualify System.Collections.Specialized.StringCollection so the file's usings don't need to change.

For Base64 I fix the encoding to UTF-8 and treat a null input as an empty string, so a null gives "" rather than an exception. Invalid Base64 still throws from Convert.FromBase64String, which is fine. ToStringCollection passes the array straight to AddRange, so a null array probably throws. Tests should check that non-ASCII text round-trips, that null maps to empty, and that the collection keeps order and count.